The game never reminds players to come back. The method that schedules daily local notifications has an empty body, so nothing is ever scheduled. Players should get a daily reminder, picked from a set of messages, and a notice when the prize spin becomes available again. Old reminders should not pile up when scheduling runs more than once. There is also one more enum entry to add: SnowGoBlue.

ScheduleDailyLocalNotifications exists on Game, but its body is empty, so no reminder is ever queued. The game probably already has dailyNotifications and spinNotifications string arrays, and GachaManager.instance.timeUntilReady tells how long until the next spin. I use the iOS NotificationServices API. I cancel all local notifications first, which keeps repeated calls from stacking duplicates. Then I schedule one daily notification, one day from now, with a Day repeat interval and a random message. Because it repeats, one entry covers every day and I don't need a batch of fireDates. The spin notice fires after timeUntilReady seconds and does not repeat.

Edge cases: either message array may be empty, so each block checks Length > 0 before calling Random.Range. The spin notice is skipped when timeUntilReady is not positive, because a spin that is already ready needs no reminder. GachaManager.instance must exist when this runs. Whoever calls this method, and when, still needs a look. Platforms other than iOS probably need guarding too. I'll also add SnowGoBlue to the enum. A test should check that calling the method twice leaves only the expected notifications, and that empty arrays schedule nothing.